Today, validating the IGEFE student data from the menu only throws a "not yet available in this version" error. The same happens for the RCA and MEGA exports. This is because the RCA student service is kept out of the build by the IGEFE_RCA_ENVIO symbol. That service is now ready. Schools need to validate, generate and send these exports, so the validation should run for real.

In this file, Validar(anoLetivo, utilizadorLog) has two bodies chosen by #if IGEFE_RCA_ENVIO. The real body takes SubSistema.TemProfissional and HorarioBaseManagerService.GetToExport, builds the alert set, and assembles the result through Montar. The #else body only throws NotSupportedException. Its comment says the students come from the RCA's IGEFEAlunosService.GerarDados, which is waiting on the AGSE export. Because the symbol is apparently not defined in the build, every call ends in that exception. Now that the RCA service compiles, I can drop the directive and keep only the real body. Defining the symbol in the project would also work, but it would leave dead fallback code in place and a flag nobody needs.

The same conditional blocks appear in the other menu files and need the same cleanup. ExportarRca and ExportarMega should call RCA.IGEFEAlunosService and IGEFERcaService. GetCodigoEscolaAgrupamento should delegate to IGEFERcaAutoExportService and lose its duplicated query. The tests that expect the "not yet available" message have to change. The export test should then check that the real send runs end to end, that the log rows and messages are correct, and that generate-only leaves ZIPs in the log without sending anything.